When a squad is given a move order by right-clicking, the player should see a marker at the clicked spot confirming where the order went. The squad test for that order should also check that this marker is visible and sits at the clicked point.

In this squad test I box-select the units by dragging Mouse0. Then I right-click at a target of (20, 0, 5). After that the test only checks the commanded positions. Lord.command.movePosition and Militia.command.movePosition must sit side by side, formationSpacing apart, around the clicked point. Nothing checks what the player sees. If the command marker fails to show or lands in the wrong place, the test still passes. I want the test to cover that visible feedback too.

I'll put the assertion right after the press of Mouse1 and before the squad-goal checks. It needs two things. Control.commandMarker.gameObject must be activeSelf. Its transform position must be within 1 unit of the target. I use a distance tolerance rather than exact equality because the marker may probably be snapped to the ground or offset a little. I still need to check that Control exposes commandMarker, since the test depends on it.